The mouse and drag handlers for the bar header and title strip on the main form pass their work to shared three-argument routines that have the same names as event handlers: picBarHeader_MouseDown, _MouseMove, _MouseUp, _DblClick and lvPlan_DragDrop. Reading picBarHeader_MouseDown, it looks as if the handler calls itself. The title strip seems to route into list-view drop handling. This makes the form hard to follow and easy to break. The shared routines should have names of their own, distinct from the handlers, and both controls must behave exactly as they do now.

Today the picBarHeader handlers for DragDrop, MouseDown, MouseMove and MouseUp, and the picTitle handlers for DragDrop, MouseDown and MouseUp, each pass control to a routine that takes the sender, the event args and a True flag. Those routines are overloads of names that are already taken. picBarHeader_MouseDown calls picBarHeader_MouseDown(sender, e, True), and the MouseMove and MouseUp handlers do the same. On a left double-click, both MouseDown handlers call Me.picBarHeader_DblClick(sender, e, True). Both DragDrop handlers call lvPlan_DragDrop(sender, e, True). Overload resolution only works because of the extra Boolean, so the calls look recursive and look as if they go to list-view logic.

The shared three-argument routines are being moved off these handler-style names. Each call site here has to move with them: the drop routine, the double-click routine, and the down, move and up routines. I am keeping the method_ names these routines already carry elsewhere in the project. I know they are unclear, and better names could come later. I am not inlining the shared bodies into each handler. picBarHeader and picTitle share the same down, up, double-click and drop logic, and the drop logic is probably also used by the plan list, so copying it would split behaviour that has to stay the same.

Nothing else in the handlers changes. The e.Clicks = 2 check and the MouseButtons.Left check stay as they are. So does focusing vsAllDay after a single click on picBarHeader when it is visible, and the True argument on every call. picTitle still has no MouseMove routing. I still need to confirm two things. First, that the renamed routines keep the same parameter types, because MouseEventArgs is passed where the double-click routine is expected. Second, that no two-argument handler with the old name is still bound by Handles in a way that would now catch these calls. I also need to search for any other callers of the old three-argument names, such as lvPlan's own DragDrop, and update them, or the build fails.

A test should pin the routing. Dropping onto either the bar header or the title should do what a drop on the plan list does today. A left double-click on either control should run the double-click behaviour, and a right double-click should do nothing. A single click on the bar header should still move focus to vsAllDay only when it is visible. Move and up on the bar header, and up on the title, should still reach the shared logic. None of these should recurse or overflow the stack.